Each bUnit test class for the POS app repeats the same setup: in-memory configuration pointing ApiUrl at the server replacement, AddPos, a temporary SQLite file wired in through ConfigureDbContext, loose JS interop, a shared 20-second Wait, and IAsyncLifetime cleanup that deletes the database file. Some classes also hand-roll their own Get and Page helpers. The digital signage tests are one copy of this. I want the signage tests to use the same shared foundation as the kiosk and start tests, so a fix to setup or teardown happens in one place. What the tests check must not change.

Right now SignageTests derives from BunitContext and implements IClassFixture<PosApiServer> and IAsyncLifetime. Its constructor builds an in-memory IConfiguration with ApiUrl set to server.Url, calls AddPos, points ApplicationDbContext at a temporary SQLite file with Pooling=False, and sets JSInterop.Mode to Loose. Teardown disposes the context and deletes that file. The Play helper resolves IDigitalSignageService through Services.GetRequiredService and renders BlankLayout with the signage Index page as its body. KioskTests and StartTests carry close copies of this setup. KioskTests also has its own Get and Page helpers, and that Page helper navigates to the route before rendering. Every difference between these copies is a chance for the test classes to drift apart.

The kiosk and start tests are moving onto a shared PosApp base that takes the PosApiServer. So I make SignageTests a primary-constructor class, SignageTests(PosApiServer server) : PosApp(server), and drop its constructor, its db field, its Wait field, InitializeAsync and the explicit DisposeAsync. Play then goes through the base's Get<IDigitalSignageService>() and Page<SignagePage>("digitalsignage"). Page probably returns the rendered layout, so FindComponent<SignagePage>() still hands back the page itself. Using Page instead of keeping the hand-built BlankLayout render means the NavigationManager URI matches the route, the same way the other suites treat pages. I still need to check that the signage page's real route is "digitalsignage". I also need to check which layout the base Page helper wraps the page in, since signage previously rendered inside BlankLayout only.

Most using directives go away: configuration, DI, EF Core, Components, Layout, Helper and the old Pos.Tests.PosApiTests namespace. PosApiServer now lives in Pos.Tests, and the file's namespace, Pos.Tests.Kiosk, already reaches it. Wait is still used in the assertions, so the base class must expose it with the same meaning. The base must also keep JS interop loose, because Calls() reads JSInterop.Invocations for the "signage." identifiers. If JS interop were strict, the player calls would throw instead of being recorded.

The existing tests are the check, and their assertions stay as they are. The test with no items must still show "No content configured" and make no signage calls. The playing tests must still see their JS calls in the same order. I also want to confirm that each test still gets its own local database and that the base cleans it up, so that saved playlists do not leak from one test into another.